The subscriptions shop parsing code still sits under the old Talvitec.Melnetra namespace and imports Melnetra's config helpers. The rest of the meta model, including the game config parser and its tests, now lives under Talvitec.Jas. Until this code moves, subscriptions cannot be parsed as part of the Jas game config or tested against it. The shop parser should live with the other Jas model config code. Its behaviour must stay exactly the same: the same fields read from each entry, and the same error when an entry names an unknown subscription.

Today this parser is declared in Talvitec.Melnetra.Meta.Model.Subscriptions.Config. It pulls in Talvitec.Melnetra.Meta.Model.Config and has two static imports: that namespace's ValidationHelpers, and Talvitec.Meta.Engine.Core.Commons.Validated. Each shop entry goes through a series of unqualified calls: ValidatedNotEmptyString for the subscription id and sku, ValidatedTimeSpan for the duration, ValidatedBoolOpt for the offer flag, and ValidatedStringOpt for the value. Each result passes through StripErrors into a shared error list. When no subscription description matches the id, it adds an Error built from unqualified Source and Location calls. The Melnetra namespaces probably no longer match where the Jas config parser expects subscriptions, so the namespace and the config import have to become Talvitec.Jas.

While moving it, I want the helper calls to be unambiguous. With two static imports in scope, a bare ValidatedInt or Source could be bound to a member of Validated instead of ValidationHelpers, or it could become an ambiguity error once the Jas helpers sit beside it. I will drop the static import of Validated and write the helper calls as ValidationHelpers.X. That way it is clear at each call site which helper runs. I keep the static import of ValidationHelpers rather than removing it too, because extension-style calls such as bundle.ValidatedNotEmptyString in the sibling collection parser probably rely on it. The cost is only longer lines.

The subscriptions collection parser needs the same treatment: the namespace, the imports, and the qualified ValidatedEnum, ValidatedInt, ValidatedEnumOpt, Source and Location calls. Every caller that refers to the old Melnetra subscriptions namespace also needs a look and an update. The Jas game config parser has to be able to find both parsers. The shop also needs to round-trip, so writing a shop back to a blueprint belongs with this work.

Tests should build a raw config, run it through the Jas parser, and check several things. A valid shop entry parses with its duration, sku, IsOffer defaulting to false when absent, and an optional value. An entry whose id matches no description yields exactly the "Subscription description not found: " error at the SubscriptionId location. The id match should ignore case.